The private field in DistanceBasedQuality that tracks the active quality level is misspelled as currentQualty. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change to how quality switching behaves.

In DistanceBasedQuality, the private field currentQualty holds which state is active. It starts as Quality.None so that the first check always applies a state. The checking coroutine compares it against Quality.Low or Quality.High, depending on isOutOfRange(). It toggles lowQuality and highQuality only when the state changes, then records the new value. The only problem is the misspelled name. The logic is fine.

I'll rename the field to currentQuality at its declaration and at every read and write in the loop. Both the Low and High branches need updating, including the comparisons and the assignments, or it won't compile. The field is private, so nothing outside the class should reference it. Only this file is changing, though, so I'll search the project for "currentQualty" to catch any reflection or serialized-name uses. Behaviour stays the same, including the None-initialised first pass. A test, if there is one, only needs to confirm that switching between low and high still happens once per range transition.